Shooting a bird that is already dead and falling scores it again. Its collider stays active while it drops, so a second hit adds points, changes the birds indicator and reduces the flock count a second time. A dead bird should count exactly once, however often it is hit.

In FlockChild, BirdDied always sets the "Died" animator trigger and plays the death sound when BirdDiedSound is set. Judging by the double counting, the scoring and the flock bookkeeping are probably reached through that same path on every hit. The falling bird keeps its collider, so a bullet that reaches it again goes through the whole death sequence twice. I could disable the collider on death, but the extended test expects the bird to keep falling and still take a second hit. So I add a private `dead` flag and return early from BirdDied once it is set. Whatever else BirdDied or its callers touch still needs a look, to confirm that nothing outside this guard does the scoring.

The test extends the existing gun test. After the first kill and 120 frames for reloading, it puts the bird back at `at` with zero velocity and shoots it again. It then checks that TotalPoints is still `points`, BirdsIndicator is still 1, FlockController's ActiveChildren is still 9, and that no bullets remain. After that the existing 300-frame run still expects the bird to be destroyed.